The test helper that builds a key/value hash leaves memory behind: every pair leaks small string blocks, and the key strings are never released. Tests that check that live blocks return to their starting count cannot trust any hash built this way. The helper should build the same hash and leave nothing extra allocated.

Today Hash gets every key and value through Str, which allocates a four-byte QString holder with @new and fills it with qStringFromText. Nothing ever deletes those holders. The key is copied into the node by osg, so the helper's own reference to the key data is probably never dropped either. The value goes through pqc into the node slot at offset 12. That probably treats the fresh slot as a string that is already built, though it is really raw memory.

I will drop Str. Each key becomes a local QString, built in place, and is released with pqf once osg has taken its copy. The value is built directly into the node slot with qStringFromText, so it needs neither a temporary string nor an assignment. Str probably has no other callers, but I still need to check that. A test should build a hash, free it, and assert that liveBlocks is back at the baseline, and it should also confirm the stored values read back correctly.